For collective-absence cards and for insurance credit-request cards belonging to users whose userkaraid is 868 or 869, the `enable` flag is worked out with the comparison reversed from the other card types. It tests whether toPersonID is above paramValue, not whether paramValue is above toPersonID. As a result, cards are enabled or disabled for the wrong people. These two cases should use the same direction as every other card type, so that enablement follows the intended access window.

In the collective-absence case, paramValue is the manager's PersonID plus AccessID. `enable` is cleared when one of the manager, me or admin-view flags is set, toPersonID is greater than paramValue, and paramValue is at most toPersonID + AccessID. The `editEnable` check in the same case tests paramValue > toPersonID, which is the normal direction. The comment there even admits that enable "runs the other way from the other cards." The insurance branch for userkaraid 868/869 has the same reversed test: paramValue is 868 + AccessID, and the upper bound is toPersonID + fldAccessIDFromInsurance. Together the two conditions mean toPersonID lies in the half-open window [paramValue − width, paramValue). The reversed test asks for toPersonID > paramValue together with paramValue ≤ toPersonID + width. That is a different region, and it probably never matches the records it was meant to catch.

The fix is to flip only the first comparison to paramValue > toPersonID in both places and keep the upper-bound terms as they are. I'm not changing editEnable's width, which is fldAccessIDPersonelCollectiveAbsence rather than AccessID. It is a separate choice, and enable and edit can still disagree for the same toPersonID. The comments need rewriting: two should stop describing the reversed direction, and the edit comment should say that the difference between the two checks is the width, not the direction. The insurance branch still sets editEnable to false unconditionally.

Tests should pin down the edges for both cards. A toPersonID just below paramValue and within the width leaves enable false. toPersonID equal to paramValue leaves enable true. toPersonID far below paramValue, outside the window, leaves enable true. Enable stays true when none of the three flags is set. For collective absence, a case whose toPersonID falls inside the AccessID window but outside the collective-absence window shows enable and editEnable differing.